The Valas business layer still references the old Microsoft.Practices.Unity namespace and won't build against the current Unity container package. Also, ProfileScoreService takes itself (IProfileScoreService) as a constructor dependency instead of its repository, which the container probably cannot resolve. Both need fixing so services construct correctly.

Right now ProfileScoreService imports Microsoft.Practices.Unity for the Dependency attribute on its "ValasContextUoW" unit-of-work factory parameter. Its constructor also asks for an IProfileScoreService, which is the interface the class itself implements. It stores that in m_ProfileScoreService. A service depending on its own interface is circular, so resolving it probably either fails or recurses. The intent is clearly a data-access dependency, and IProfileScoreRepository is the right type. I'll change the field and parameter types but keep the existing names for now. Renaming them is cosmetic, and other methods of the class use the field.

Every BLL service in this batch has the same namespace problem, so I'm switching them all to the Unity namespace. The Dependency attribute keeps its name there, so the named registrations stay the same. While I'm in those files I'm dropping dead usings, such as the LangResource imports. Still to check: IProfileScoreRepository is registered in the container. Any calls on m_ProfileScoreService must now match repository methods rather than service ones. A container-resolution test for IProfileScoreService should pin this down.